The order list and the purchase quotation list need stronger coverage of who sees which rows. A role-3 user should see only orders belonging to accounts granted to their user groups, not just "past orders" of one permitted account. A user whose groups grant no account at all must get an empty list, even when they belong to several groups. The order list page should open with today's date already in its date filter. For a role-6 user, the quotation list should honour sorting and paging like it does for everyone else.

The order list test for role 3 only checks the role-6 user, w7_gen, who should see all of 97101, 97105, 97106, 97107 and 97108 for 5.3.2019. Its name still says that role 3 sees only the past orders of the permitted account. That wording is narrower than the rule I want: visibility follows the accounts granted to the user's groups. So I rename the test and make it check the restricted side too. The w7_hesapsiz user, whose groups grant no account, must get an empty order list for the same day.

To make that check mean something, w7_hesapsiz now belongs to groups 9001 and 9002, not just 9002. A user in one group that grants nothing proves little. A user in several groups, where 9001 probably carries other permissions in this fixture, shows that group membership alone lets no orders through. Only an account grant should. I need to confirm that 9001 really gives no account to this user. Otherwise the empty-list check becomes wrong. The existing check that w7_hesapsiz gets an empty quotation list now covers the wider group set as well.

The date-filter test gets a new first check. The order list page, siparis/Siparis/List, must render myFilter[0][value] already filled with today's date. I build the expected value from DateTime.Today as day, month and year joined by dots, with no leading zeros. I am not sure how the page formats it now. Leading zeros or the culture's own format would break this, so the view's formatting needs a look. I pin the exact form because the date parsing this test already checks accepts 5.3.2019. The page default should read the same way.

The role-6 quotation check only said that 97304 appears somewhere. That passes even if sorting and limits are ignored for users who see everything. I now ask for stteklifid descending with limit 2 and expect exactly 97304,97303. If role 6 takes a separate query path, as it may, that path must apply sort and paging too. I still need to check that no other fixture quotation with a higher number can show up for w7_gen and upset this.

In a related fixture elsewhere, account card codes change from text like 'L8C1' to numbers like 8101 in the karmerkez, group-account and cari group tables. The hesap kartı and sipariş filter tests use the same numbers. Account codes are probably numeric, and the security conditions that join them should compare them that way. I must look at what the rest of the security code expects before I rely on it.

The tests should pin down four things. A role-3 user whose groups grant no account sees no orders, however many groups they are in. A role-6 user still sees every seeded order for the day. The list page sets today's date in d.M.yyyy form by default. Sorting and limits hold for the role-6 quotation list. One edge case: the default-date check reads DateTime.Today three times in the test and once in the server. A run across midnight could fail, and I accept that small risk.